Corridors can now carry a niche room, an empty spot where a Wayfarer's berry can grow, but the crypt snapshot test still expects only three corridor rooms. It should expect the niche and check that it is explored along with the hall it hangs on.

The crypt snapshot test checks the explored flags per room kind. For "corridor" it expects true, true, false: the hall and its alcove explored, and the walled-off cell not. Its comment says only the alcove hangs on the hall. Now that corridors can have a niche, the snapshot should probably list a fourth corridor room. A niche that hangs on an explored hall should itself count as explored, just as the alcove does. So the expectation becomes true, true, false, true, and the comment names the niche next to the alcove.

I am not weakening the assertion, for example by checking only a prefix or a count. The exact explored state of the niche is what the new berry tests depend on. A berry is refused when every room, niche included, is explored or taken. It can grow in the empty niche of a corridor laid apart that is not yet explored. The start room and goal expectations stay as they are. I should still confirm that the niche really comes fourth in the snapshot's room order.